In PhotoPopUp, the full-screen white image that fades out after a photo is taken sits in a local named `mask`. It is a flash, not a mask, so the name misleads anyone reading the code. Rename it so the name says what the effect does, and leave its behaviour unchanged.

The method creates a GameObject called "__temp" and adds an Image to it. It sizes the image to 2048x2048 and parents it under the object tagged "Canvas" with unit scale at zero position. It then fades the image to zero alpha over 0.75s after a 0.25s delay and destroys the object when the fade completes. The comment above already calls this a full-screen flash, but the local is named `mask`. That suggests a UI Mask or a clipping role the image does not have. A rename to `flash` makes the variable match the comment and its real purpose.

This is only a rename of a local variable, so nothing outside the method refers to it. Only its declaration, the sizeDelta assignment and the DOFade call need updating. I keep `go` and the "__temp" name as they are, since the task is only the misleading variable. There is no behaviour to test. The existing flash-and-destroy sequence should still run the same way, and compiling confirms no reference was missed.